Reading barcodes fails or misbehaves in several ways. Every scan writes an image to a fixed drive path whether or not debug is on, which breaks on machines without that folder. Turning the run of bar widths into numbers can throw, and a scan line that crosses only background crashes instead of yielding nothing. Region growing never reaches the first row or column of the image. When one candidate produces results from several symbologies, only some of them get their position. Scanning should be quiet, robust and complete on any machine.

Right now the scan-line reader always exports its debug image to a hard-coded `c:\a\scanline.png`, even when debug is off. That fails on any machine without that directory, and it writes a file nobody asked for. I want it to behave like the reader's other images: write only when `SystemProperties.getDebug()` is true, and write into the working directory under a plain relative name. The width and colour vectors hold `RInteger` objects, and the code reads them back through `Convert.ToInt32`. That only works if `RInteger` implements `IConvertible`, which it probably does not, so I unwrap each one explicitly with a cast and `intValue()`. That is the form the type is built to support.

The trimming of background bars has an edge case. If the whole line is background, the trailing-background removal can empty `resultColor`. The leading check then calls `elementAt(0)` on an empty vector, so I guard it with `size() > 0`. The same case leaves `ww` empty, and seeding `minor` with `ww[0]` would throw. Seeding it with `double.MaxValue` lets the loop still find the smallest width when there are widths. What the code after that does with `minor` still equal to `double.MaxValue` and no widths needs a look, so that it yields no result rather than something odd.

In the region-growing routines the left and top neighbours are tested only when `p.x > 1` and `p.y > 1`. Pixels in column 0 and row 0 are therefore never reached, although they are valid coordinates. The correct bound is `> 0`. In the first routine the starting point is also never marked in `visited`, so a neighbour can add it back as a new point. I mark it before the loop. I only change the bounds in the second routine, since the lines I am editing there do not involve marking.

In the caller, each enabled parser runs on its own, so one candidate can give several results. Only `bd` from the last parser got the candidate's corner, and it could even be null while earlier results exist. The caller therefore records the first index before parsing and assigns `corner1` to every result added after it. Tests should cover several things. An all-background scan line should return without throwing. Width reading should work with `RInteger` values. No file should be written when debug is off. Region growing should include pixels at x or y equal to 0. A candidate that decodes as two symbologies should give both results its corner.